The PriaProxyAdapter instance in the erProxyTester console tool sits in a local variable whose name is misspelled ("Adatper"). The typo makes the code harder to read and search, and it looks inconsistent beside the SmartProxyAdapter variable. The name should be spelled correctly everywhere it is used, with no change in behaviour.

The tester builds two adapters from ProxyUrl, smartAdapter and priaAdatper. The second name transposes letters, so anyone grepping for "Adapter" misses it, and it reads like a mistake next to its sibling. The variable is local to this method. It is passed to TestSubmit in the submit loop and to TestGetPackage in the loop that checks pending packages and collects failedPayloads. So renaming it to priaAdapter is purely local, and no other file needs to change.

I'll do a straight rename of the declaration and both call sites and leave everything else alone, including the five-second pause commentary and the Except(failedPayloads) filtering. The only risk is missing a usage, which would fail to compile rather than misbehave silently. A successful build is therefore enough verification. No test needs to pin anything down, since the runtime behaviour is identical. I should still search the method for any other reference to the old spelling before finishing.